Before an offline firmware update, the updater warns when the "BLE off time" setting is between 1 and 4. It reads that setting by casting its parent to the Iris120 model view, so the check only works, or even runs without an exception, when the parent really is that exact type. The warning should work for any device model view that exposes these settings.

Both `UpdateFilesOffline` and the later update routine check `((Iris120.Iris120ModelView)parent).M6.TimeBtMin.Value`. The condition is value greater than 0 and less than 5, with `parent.DeviceData.AddrMb` not equal to 249. If the parent is any other model view type, the hard cast throws `InvalidCastException` before the user sees the warning or the update starts. The cast is also repeated twice per condition, which makes the intent hard to read.

I want to read `M6.TimeBtMin` through a `modelView` reference that is already typed as something exposing `M6`, and drop the inline cast. I still need to check how and where `modelView` is assigned, so it is never null when these methods run. The `DeviceData.AddrMb` check stays on `parent`. The bounds, the 249 exclusion and the dialog text do not change. A test should cover values 0, 1, 4 and 5 with `AddrMb` 249 and not 249, and confirm the warning appears only for 1–4 when the address is not 249. It should also run the check with a parent that is not an Iris120 view.